Several operations that modify or read drawing entities from the modeless UI lock the active document and never release the lock. These include the layer-entity pass over "PelneRenForAutoCAD" and the two export routines. The same happens when writing component data onto an entity and when erasing one. Each call leaves a DocumentLock open, so locks pile up and the drawing can stay locked after the operation finishes. Each lock should be released once its work on the drawing is done.

Right now each of these methods calls acDoc.LockDocument() (or doc.LockDocument()) as a bare statement and throws away the returned lock. It then opens a transaction with a using block. The existing comment even says the returned lock is never disposed. The DocumentLock is IDisposable, and disposing it is what releases the lock. So every call takes a lock that is never released. Repeated calls from the palette probably nest locks and leave the document locked for the editor and other commands. An exception inside the transaction makes this worse.

The fix is to wrap each LockDocument() call in its own using and stack it directly above the existing transaction using. That way the lock covers exactly the transaction's scope. It is released after the transaction is disposed, even if an exception is thrown. I could instead store the lock in a variable and dispose it in a finally block, but the stacked using is shorter and keeps the ordering right. In the export method I move the lock down past the dictionary and list setup. Those collections don't touch the database, so the lock only needs to start at the transaction. The same pattern applies in the other file's write and erase paths, and I'll update the comment so it describes the new behaviour. A test should call these operations several times in a row and confirm the document is no longer locked afterward. Another test should throw an exception inside the transaction and confirm the lock is still released.